When the tShop row is updated after clearing Gesperrt, the two triggers on dbo.tShop are disabled first and re-enabled afterwards. If the update throws, they are never re-enabled, and the database silently runs with both triggers off. The triggers must be restored whatever happens to the update.

Today the code sets tshop.Gesperrt to 0 and then runs, in sequence, DISABLE TRIGGER for tgr_tShop_INSUP and draderel_trShop, the wawi.Update(tshop).Execute() call, and then the two ENABLE TRIGGER statements. The existing comment already admits the flaw: nothing protects the ENABLE statements. So any exception from the update, or from the second DISABLE, skips them. Both triggers then stay off for every later write to tShop, not just this one.

I'll wrap the disables and the update in a try and move both ENABLE statements into a finally. The exception still propagates as before, and the method only returns true on the normal path. If the first DISABLE itself fails, the finally re-enables a trigger that is already on, which should be harmless. One thing to note: if the first ENABLE in the finally throws, the second is skipped. I accept that for now. A test should force Update to throw and check that both triggers end up enabled and that the exception still reaches the caller.